Several factory and tool methods in DemandCalculator follow the same pattern. They build an object, store it in a local variable named result or segment, and then return or yield that variable on the next line. The temporaries add nothing and make the methods noisier than they need to be. In the tools there are also casts to Point that appear to be redundant. I want these spots tidied so each method returns or yields what it builds directly. The behaviour must stay exactly the same: the same objects, the same initialisers and the same order of yields.

In Factory, the segment-generating iterator checks surface.GraphicsList.FindLine(p1, p2). When no line exists, it creates a GraphicsSegment through CreateSegment, stores it in a local, and yields that local. The label builders CreateSizeLabelSheet, CreateSizeLabelSheet2, CreateSizeLabelSheet3 and CreateSizeLabelSegment each construct a LabelWithOffsetMovable (or the 2/3 variant) with an object initializer, assign it to var result, and return it. None of these locals is read again or changed between assignment and return, so they are pure ceremony.

The fix is to return or yield the construction expression itself. The object initializers stay untouched. That includes the backColour ?? Colors.Transparent default, the Dependencies built from point1 and point2, and the Corners and LabelBound assignments in CreateSizeLabelSheet3. I could leave the locals in as a place to set breakpoints, but that argument is weak for one-liners. Consistency with the tool classes matters more, since they have the same pattern. One tool yields Factory.CreateSegment into a segment local. Another yields result1. Both should yield directly.

In the iterators, only the yielded value moves inline. The code after the yield must still run afterwards when the caller resumes enumeration, for example the code that builds listGrp or foundDependencies from the points. So placement matters: the yield has to stay in the same position within the FindLine == null branch. One point needs a look first. Two of the locals are typed GraphicsSegment, while CreateSegment's declared return type is not visible here. If the iterator's element type is wider, yielding the call directly still compiles as long as CreateSegment returns something assignable to it.

The (Point) casts on newPoint in the calls to MathAlgorithms.PointFromDist can go only if newPoint already has a type that matches the parameter. Otherwise a different overload could be chosen or the call could stop compiling. I need to confirm the declared type of newPoint before dropping them. No new tests are strictly needed. Existing tests should pin down two things. First, the label factories still set Surface, ObjectUom, Horizontal, ShowDistance and the dependencies exactly as before. Second, the segment iterators yield one segment per missing line and nothing when FindLine finds an existing one.